Every write to storage, whether through the storage-backed atoms or through muting an audio group, ends up saving to disk twice. The storage interface also carries a key-existence check that nothing appears to need. I want each write to save exactly once, and I want a smaller interface for storage backends to implement.

Right now the atom that `AtomStorage.Value<T>` builds has an `m_onSet` that calls `storage.Set(key, value)` and then `storage.Save()`. `SetGroupMuted` in the audio code does the same thing by hand. The concrete storage class already calls `Save()` at the end of the method just above `HasKey`, and that is probably its `Set`. So each write most likely persists twice. The cleaner contract is that `Set` persists on its own and callers just call `Set`. The other option is to take the save out of `Set` and keep explicit saves at every call site, but that relies on every caller remembering to save. I'll make `m_onSet` a plain `Set` and remove "and saves" from the summary doc.

`HasKey` has no role in the atoms, which fall back to the default through `Get`, so I'll drop it from `IStorage` and from the implementation. I still need to check every other `IStorage` implementation. Each one has to lose `HasKey` and also has to save inside its own `Set`. Otherwise, dropping the explicit `Save` would quietly stop persisting. Callers of `HasKey` need the same check. A test should confirm three things: setting an atom stores the value, a value that was never set reads back as the default, and one set triggers exactly one save.